The image writer imports the Gurux image transfer class under a type alias named GXDLMS, which reads like a namespace and obscures which class the pattern match against the 0.0.44.0.0.255 object actually checks. I want the real Gurux type name used there, so readers see plainly what is being matched, with behaviour unchanged.

The file currently aliases Gurux.DLMS.Objects.GXDLMSImageTransfer as GXDLMS and uses that alias in the pattern match on the result of _protocol.GetObject(SpodesClass.ImageTransfer, "0.0.44.0.0.255"). If the match fails it throws HawkUnknownParamIdException; otherwise it builds the ImageTransferContext from it. The alias is confusing because GXDLMS looks like a namespace or a base class rather than the image transfer object specifically. Replacing it with a plain using of Gurux.DLMS.Objects and writing GXDLMSImageTransfer in the match keeps the type identical, so behaviour does not change.

Importing the whole namespace can clash with other using directives. Gurux.DLMS.Objects.Enums is already imported and so is the Properties.Resources alias, so I still need to check that no other GXDLMS-prefixed name in the file becomes ambiguous. Everything else should compile unchanged. A test only needs to confirm that an image transfer object is still found and passed into the context, and that a missing one still throws.